The config loader splits the ImageWindowName and ToolName entries into a local array just called `s`, which says nothing about what it holds. Anyone reading the startup path has to work that out. The local should say what it contains. Behaviour must not change.

In the config-loading block, the ImageWindowName value and the ToolName value are each split on ';' with Regex.Split. The pieces go into a local named `s`, which is then added to imageWindowName or toolname. The comment's example already shows window names, but the single letter hides that at the point of use. I'm renaming both locals to `names`. Each sits in its own if-block scope, so reusing the same name in both blocks cannot clash. I'm leaving the split logic alone. That includes the known quirk, noted in the comment, where a name containing ';' comes back as two entries. Changing that would be a behaviour change and belongs in separate work.

This is the same cleanup I'm doing elsewhere: `s` becomes `dayStart` in the shift-day check, and `_thread` becomes `job` in the communication output lookup. No test should change. The existing behaviour is that "Win1;Win2" yields ["Win1","Win2"], and that should still hold.